The test method names carry numbered prefixes such as J10_ and J11_, and one even combines two (J15_J6_). Two tests share J16_. These prefixes add noise and no longer map cleanly onto anything. The names should simply state the behaviour each test checks.

In LevelSceneTests, the two picker tests are named J10_ThePickerOpensOnTheHighestLevelAndSwipesWithinRange and J11_WithNoProgressOnlyTheFirstBoardIsOpen. The rest of each name already describes the behaviour, so the J-number adds nothing a reader needs. The same pattern runs through MenuTests and ArenaTests. There, J16_ appears on two different tests, and one name stacks J15_J6_. So the numbering is inconsistent and misleading, and keeping it would mean maintaining a scheme that has already drifted.

I'll strip the prefix from every test in the three suites rather than renumber them, because renumbering would just reintroduce the drift. The descriptive parts stay unique, so no name collides once the prefix is gone. The bodies don't change: only names move, so no behaviour or assertions shift. Anything that filters tests by the old J-prefixed names probably needs checking, since those filters would stop matching.